The name converter's methods have misleading names. InferParamName turns a name into camelCase, and InferParamType produces a SCREAMING_SNAKE_CASE constant name, so it has nothing to do with types. Call sites in the Java renderer read wrongly as a result. The methods should be named for what they actually do, with behaviour unchanged.

INameConverter declares InferParamName and InferParamType. Their doc comments show that the first yields a camelCase member or parameter name and the second a SCREAMING_SNAKE_CASE constant that is a valid Java identifier. NameConverter's implementation lowers the first character in one case. In the other it screams-snake-cases the input and prefixes an underscore when the name starts with a digit. JavaSourceRenderer uses InferParamName for property names. It uses InferParamType in RenderIdentifier and for enum value names, for example "in-stock" becoming IN_STOCK. Calling a constant-name converter "InferParamType" misleads anyone reading the renderer. I'll rename them to ToCamelCase and ToConstantName. I'm renaming rather than adding new methods and wrapping the old ones, because both types are internal, so no external callers need a compatibility shim.

The interface, the implementation and every call site have to change together. I still need to search the project for other callers, including tests and any other renderers, so the build doesn't break. The method bodies stay the same. Existing tests on enum constants, digit-prefixed names and camelCase properties should keep passing under the new names.